The query builder writes wrong SQL in several places, and its tests should hold the corrected behaviour. A count over a grouped select loses its group and select list, so it counts raw rows rather than groups. Function select items should write their alias once, after the call. Join table items should keep their alias. An In or Not In filter whose values are all empty should match no rows or every row. Numbers should use a decimal point under any culture. Byte arrays should insert as hex literals. Each of these yields wrong results or broken statements.

The present test for counting, CountWrapsTheSelectWithoutOrderAndGroup, expects the count wrapper to throw away both the Order By and the Group By and to count over "Select * From [COMM].[User] Where ...". That expectation is itself the defect. Once a query groups by Name, the rows it returns are groups. Dropping the group makes the count report source rows, so paging totals disagree with the data on screen. The Order By is a different matter: SQL Server rejects an Order By inside a derived table, so it has to go. The Group By and the selected columns have to stay. I rename the test and give it a real select item, so the expected text becomes "Select [Name] ... Group By Name ) as T".

Next come the select items. clsFunSelItem builds Count, IsNull, Convert and plain columns with an alias. The alias is supposed to follow the call exactly once, as in "Count(u.[UserID] ) as Qty" or "IsNull([Age] ,0) as Age". I pin each shape down separately, since the constructors differ in argument count and a mistake in one does not show up in the others. Convert gets two cases. Without a style it takes two arguments and has no alias. With the style "112" the style becomes the third argument and the alias follows. clsTblItem with a join type of enuNone and an alias has to come out as "[dbo].[User] as u". A join that loses its alias breaks every qualified column that refers to it.

For filters, I add a single-item check that a string equality wraps in IsNull with an empty-string default. The multi-value filter in clsWhereItem builds an or-chain for In. Its Not In form should be an and-chain of "<>" comparisons, and I assert that prefix. The edge case that matters is when every value is empty. An empty parenthesised list is not valid SQL. The meaning should be that In matches nothing and Not In matches everything, so I expect "1=0" and "1=1". Those constants keep the surrounding And clauses intact and avoid special-casing the callers.

Culture is the quiet one. If doubles are formatted with the thread culture, then on a German machine 1.5 becomes "1,5". Inside an Update's Set list, or in a comparison, that reads as two values or a syntax error. The test switches the thread to de-DE, builds an Update with a double value and a less-than filter, and expects "Set [Rate]=1.5 ... < 2.25". It restores the old culture in a finally block so the switch cannot leak into other tests on the same thread.

The insert test gains a byte[] column. A binary value has to be written as a hex literal, 0x0AFF, and not as a quoted string or a type name. I add it to the existing insert so the test also shows that it sits correctly after the NULL for the empty Memo.

Most of these go through the existing Sql helper, which normalises whitespace, and the query-level ones also through NewQuery. The fixes themselves belong in the query classes. I still need to check each one against these expectations. The provider and schema tests elsewhere are changing at the same time, but they exercise separate paths and do not constrain these strings.